The V52-to-V422 address converter no longer builds. The shared edit-flag and send-mode enumerations it depends on now use a different set of member names, and this file still refers to the old ones: NoChange, Delete, Add, OriginalAdd, Modify, No, AddressRangeError, NotFound, ExternalArchive and the others. The converter needs to compile against the current enumerations. Its slot-filling and send-mode filtering should stay as close as the new names allow, so that address conversion keeps working like the sibling converters, which are being brought in line the same way.

Today the converter does two things. First it walks the destination list and records as free slots only the entries whose EditFlag is NoChange or Delete. It then walks sourceList, and for each abbreviation flagged Add, OriginalAdd or Modify that IsEnableSendMode accepts, it writes into the next recorded slot. IsEnableSendMode returns False for No, AddressRangeError and NotFound. It returns True for Email and the archive and server modes, and, per its comment, for anything else. All of this depends on member names that the enumerations no longer have, so none of it compiles.

The members I have to work with include Registered, Deleted, Appended, Modified and NotRegistered for EEditFlag, plus NotRegistered, Email, Ifax and SipFax among the send modes. I map each old name to its nearest counterpart. NoChange becomes Registered, Delete becomes Deleted, Add and OriginalAdd both become Appended, and Modify becomes Modified. For the send modes, the old names with no counterpart all collapse to NotRegistered, and Email stays. I follow the same mapping the sibling converters use, such as the V52toV401 and V52toV322 files, rather than invent a local one, so the whole family stays consistent.

The collapse has consequences I need to state honestly. Appended now appears twice in one Case. NotRegistered appears three times in the False branch and again several times in the True branch. In VB a Select Case takes the first matching label, so the repeats compile but do nothing. NotRegistered always returns False, and the True branch effectively matches only Email. AddressRangeError and NotFound no longer have distinct values that could be excluded. Whether those sources now reach the remaining branches, and so count as sendable, needs a look at what the enumeration actually holds and what follows the visible branches. I am not claiming that outcome is intended.

A test should pin down two things. For the slot selection, it should check that only Registered and Deleted destination entries become slots. It should also check that only Appended and Modified sources accepted by IsEnableSendMode consume those slots, in order. For IsEnableSendMode, it should assert the result for NotRegistered, for Email, and for every other value the current SendModeType defines. That way any change in which addresses are converted becomes visible, rather than slipping through behind the rename.